The start scene wipes saved progress on every launch: levels, steps, scores and the Sound setting are reset even for a returning player sent to the main menu or to the intro video. Only a genuine first play should reset progress; returning players must keep theirs.

In both NewFirstCod and FirstCodNew, the routing runs before Start, probably in Awake in both cases. If quatenex is 0, it loads QuatenexVideo. Otherwise it sets quatenex to 0 and, when switch is 11, sets InizBool false and loads MainMenu. Start then sets InizBool to true on every run and overrides that routing decision. As a result, Update's one-shot reset (Sound set to 1, level and step keys zeroed) fires on every launch. I'll move the InizBool=true assignment into the else branch, before the switch check. The reset then happens only when quatenex is set and switch is not 11. The video path and the switch-11 path both leave prefs alone. Keeping the assignment in Start behind a condition would duplicate the routing logic, so placing it beside the routing is simpler. I'll update the Update comments in both classes to match.

The test should pin down both skip paths. With level90 set to 1 and the video route taken, level90 must stay 1. With quatenex 9 and switch 11, quatenex must end at 0, level90 must still be 1, and Sound must remain 0, which shows the reset never ran.